In the 2D view class, GetImage and the FormTimer getter use local variable names in a leftover style: an underscore prefix plus cryptic names like _bm, _aGraphics, _drawGraphics and _v2D. They clash with the naming used elsewhere and hide what each variable holds. Rename these locals to clear, conventional names so the code is easier to read. Behaviour must not change.

GetImage creates a bitmap the size of viewMap.ViewForm's client rectangle and wraps a Graphics on it, clearing it to white. It then saves the current DrawGraphics value, forces DrawGraphics to true, calls DrawToGraphics, restores the saved value in a finally block, flushes and returns the bitmap. The FormTimer getter casts hostingControl to View2DControl and returns its formTimer, or null if the cast fails. The logic is fine. The only problem is the names. The underscore-prefixed locals look like fields, and _drawGraphics reads almost the same as the DrawGraphics property, though it is really the saved value that finally restores. That is easy to misread.

I will rename them to image, graphics, savedDrawGraphics and hostingView. I considered going further: pattern-matching the cast, or guarding against a null viewMap, which the existing comment warns about. Either would change the code's structure or its behaviour, so I keep this purely to renaming. These are locals, so no callers are affected. No new test is needed. Existing tests of GetImage should still pass, in particular that DrawGraphics comes back to its earlier value after the call, even when DrawToGraphics throws.